The shot movement script is hard to read. In the homing move, the impact handler and the area-damage search, local variables have names like `a`, `critic` and `pointid` that say nothing about what they hold. `critic` is especially misleading: it decides which side the splash search targets and has nothing to do with critical hits. The impact handler also computes an angle it never uses, and a comment there points at that dead value. I want these spots renamed and tidied so the intent is clear, with no change to how shots move, hit, knock back or splash.

The homing move builds a vector from `hitData.getPoint()` plus `pointCenterX`/`pointCenterY` and calls it `a`. That value is the position the shot steers toward. It goes to `gotoTarget`, to the facing-angle calculation (which adds 180 and then subtracts it again when the shot is left of the target), and to `getDestans` for the two-frame arrival check. I am renaming it `targetPos`. The rename touches every one of those uses and nothing else, so the steering, the sprite flip and the hit distance stay the same.

In the area-damage routine, `critic` is set from the shot's tag ("enemy_attack" or "player_attack"), and the branch it lands in depends on the sign of the attack. Healing, meaning a negative attack, swaps the side. The flag is then passed as the first argument to `charaStatics.nearObjLarge`. So what it really answers is whether the search should collect enemies. I will call it `hitsEnemies` and keep every assignment as it is, including the default of false when the tag matches neither value. `pointid` holds `Target_Id`, or -1 when there is no primary target, and that id is left out of the search. Naming it `excludeId` says that directly. I am not changing the tag checks or adding a case for other tags, because this is meant to be a pure rename.

The impact handler calls `moveBase.getTargetAngle(transform.localPosition, obj.getPoint())` into a local `tangle`, and nothing reads it. Knockback uses `this.Angle`. `getTargetAngle` is just an `Atan2` turned into degrees, so removing the call cannot change any result. The only open question is whether `obj.getPoint()` has side effects. It is probably a plain accessor, since the homing code calls it freely, but I should check it before dropping the call. The comment above `setNockBack` currently mentions "the impact angle computed above", which will no longer exist. I will reword it to say that knockback uses the stored `Angle` and not the angle from the shot to the target. That keeps the warning and stops pointing at a deleted line.

I considered going further, for example fixing the spelling of `targetDesitans` or restructuring the tag logic. I decided against it. Those names, or callers that rely on them, may be referred to elsewhere, and changing the logic would make it harder to check that this pass is behaviour-neutral. I am keeping the scope to renaming locals and removing dead code, with the same approach as the nearby tidy-ups in the movement base class and the life bar.

A test should confirm the behaviour is unchanged. A homing shot should reach and register a hit at the same point. Its facing should still flip when the target is to the right. Knockback should still follow `Angle`. The splash search should pick the same side for positive and negative attacks with each tag, and should leave out the primary target's id, or exclude nobody when there is no target.